Several UI and Android helper classes use one-letter or unclear names for parameters and fields: `v`, `b`, `p`, `d`, `fs`, and a misspelled `maxClearRowIndexd`. Readers have to trace call sites to learn what each one means. Rename them to descriptive names with behavior unchanged, so the code reads clearly.

In SkinButton, `Init` takes a float `v` that is only used as the progress gauge's `fillAmount` when the skin is not unlocked. `SetSelected(bool b)` toggles `wakuImage.enabled`. I'll rename these to `progress` and `selected`, which say what the callers pass. The same cleanup covers other files. PositiveButtonListner and NegativeButtonListner store an `AndroidBackButton` as `p` from a constructor argument `d`. I'll name both `backButton` and assign through `this.backButton`. In ChallengeBoard, `fs` becomes `isDisabled`, matching the comment about stages 7 onward being disabled, and `maxClearRowIndexd` loses its stray letter.

These are pure renames of private fields, locals and parameters. Signatures and types stay the same, so callers of `Init` and `SetSelected` keep compiling. C# callers could break only if they use named arguments, and I should grep for any. The `onClick(AndroidJavaObject, int)` names must match the Java interface for AndroidJavaProxy, so I leave them alone. No behavioral test is needed beyond confirming the project builds and the buttons behave as before.